Picking a form with the right-button ring goes to the wrong slice. The direction from the mouse is measured from a fixed screen point (800, 450) that is not where the menu sits. So the chosen form depends on the screen size rather than on where the player points. The ring should always pick the slice around the actual screen centre, at any screen size.

In MaterialChange the angle for the ring is taken from Input.mousePosition minus a fixed (800, 450). MaterialMochiMochi does the same kind of selection but subtracts a different fixed point, (960, 540). Neither follows the real screen. A click just left of the true centre can read as up-right of (800, 450) and land on the wrong slice. After a screen size change both are off. I plan to subtract Screen.width / 2 and Screen.height / 2 in both places. The comment claims the menu centre is at (800, 450), so I also update it. Swapping in another hard-coded point would only move the bug to a different resolution. The integer halving loses at most half a pixel, which does not matter for picking a slice.

The Ring test helper uses (1100, 450) for METAL. Measured from the real centre, that point probably sits near the edge of the lower RUBBER slice, so I push it well to the right. One test should place the mouse just left of the centre, at (900, 540), and expect GLASS. Another should change the screen size through the options menu and check that the ring still selects correctly.